The table panel's book list has no test for removing a single book. When one book is taken off, the content height should shrink right away to fit the books that remain. After the next frame, only those books should still be children of the content.

The existing bedroom test opens the table panel with three books and expects a content height of 3 * 40 + 10 + 2 * 5. It then clears everything and expects 10 + 10 - 5 after a step. Nothing checks the single-item path through `RemoveItem`. In `MyCourseTaskBar`, `AddItem` appends to `items` and calls `AjustHeight`. I want `AddItem` to also record `itemHeight` from the added item's `RectTransform.sizeDelta.y`. That way the height calculation uses the real size of a book entry rather than whatever `itemHeight` held before.

The test should remove the first child and check the height right away, before any `Engine.Step`. It should expect 10 + 10 + 2 * 40 + 5, which shows `AjustHeight` runs on the remaining list immediately. After one step, `childCount` should be 2. The child's removal from the hierarchy probably happens at the end of the frame, so checking the count before the step would be misleading. The step also lets me confirm that the later `ClearItem` still lands on the same final height afterwards.